The currency table's right-click menu in the word translation dialog can crash. This happens when "move up" is used on the first row, when "move down" is used on the last row, or when the menu opens while there is no clicked row or no currency list. These actions should simply do nothing. The dialog should stay usable.

When the context menu opens, the code stores the clicked cell info in ml. It then checks ecl[ml.RowIndex].inDS so it can disable "Delete currency line" for built-in rows. That check only tests ml.RowIndex < ecl.Count. A negative RowIndex, which probably means a header click, would index ecl out of range. A null ecl would throw as well. I am adding a null check on ecl and a RowIndex >= 0 check in front of the existing comparison. The existing logic is otherwise unchanged.

The move handlers have the same problem. moveUpToolStripMenuItem_Click clones the row, removes it, and inserts it at RowIndex - 1, so row 0 ends up at -1. moveDown has no bound either. I would rather return early than grey out the menu items. The menu-opening code already does per-row enabling, but a guard in the handler also covers any other path that calls it. Move up returns when RowIndex <= 0. Move down returns when RowIndex < 0 or RowIndex >= Table.RowCount - 1. A test should show that moving the first row up and the last row down leaves the row order unchanged, and that opening the menu on a header with a null ecl does not throw.